The staff salary list is still a placeholder form that only declares the two business-day fields its callers set, so there is no working screen for browsing staff pay over a period. It should look and behave like the cast reward list (same period buttons, grid look, statement export and back), but list the staff salary data and export salary statements. Separately, the statement exports on these screens show "ドキュメントに作成しました" even when nothing was written, for example when the period has no data. The success message should appear only when a workbook was actually produced.

HostessRewardList already does almost everything the staff salary screen needs. It has the From/To date buttons, a private ListDisplay that reads DataHostessReward for the period, builds a totals row and rebinds the grid, and an export handler. The grid's look is set inline near the end of ListDisplay inside the With DGV block. That includes the dark blue background, black headers with a height of 30, green selection, read-only full-row select and the hand cursor. The export handler calls EXCEL.HostessRewardExcel with the button dates turned into yyyyMMdd integers, ignores whatever comes back, and shows the success message whenever no exception is thrown.

Copying the whole form for staff salaries would duplicate the period handling, the export flow and the styling, and the two would drift. I'd rather have StaffSalaryList inherit from HostessRewardList and replace only what differs. To make that possible I'll change ListDisplay from Private to Protected Overridable. The subclass can then read DataStaffSalary and lay out its own columns while the period buttons keep calling the same entry point. Passing a table name into ListDisplay would not be enough, because the column lists and the totals differ too much.

The grid styling is the part both screens must share exactly. I'll lift that block unchanged into a protected helper that takes the DataGridView, and call it where the inline code sat. The comment about ColumnHeadersHeightSizeMode goes with it. The designer's AutoSize has to be switched to EnableResizing before the height of 30 takes effect, and the mode is then locked with DisableResizing. That order must stay as it is inside the helper. The subclass calls the same helper after adding its own columns.

For the export I'll add a protected overridable function that takes the ExcelOutput and the two dates and returns a Boolean. The base version returns the result of HostessRewardExcel, and the staff screen overrides it to call StaffSalaryExcel. The handler then exits before the success message when the call returns False. On the ExcelOutput side, both exports now go through a shared statement writer that returns Boolean. When no rows fall in the period it shows its own "登録データが見つかりません" message and returns False, so leaving silently on False is correct and avoids a second message. The empty catch stays, so an unexpected failure such as unparsable button text is still swallowed.

Other callers depend on the same return value. HostessRewardEntry and StaffSalaryEntry call these exports directly and show the completion message unconditionally, so they need the same "exit on False" guard. Their comments should also say the message appears only when the export wrote the workbook, and the comment in this file should say the same. Whoever opens StaffSalaryList still sets BUSINESS_DAY_FROM and BUSINESS_DAY_TO. Those fields probably exist on the base form, since the subclass no longer declares them, but I need to check that.

A test should confirm these behaviours. Exporting a period with no rows gives only the "not found" message and no success message, and a period with data gives the workbook and the success message, on all four screens. HostessRewardList should display and style its grid exactly as before. StaffSalaryList should show its salary columns with a totals row and the same header height and colours. Its export button should produce a salary statement, not a reward statement.